Project files save badly on machines whose locale uses a comma as the decimal separator. Camera position, look-at and roll values, and key values, are written with culture-dependent decimals, so they do not load back correctly. Saved files should read and write the same on every locale.

Right now the camera roll in this reader goes through float.Parse(strRoll) with no culture, so it follows the current culture. The existing comment even admits that the text must match whatever separator the writer's culture produced. On the write side, CameraRollToString uses ToString("f3") with the current culture too. A file saved under a comma-decimal locale and opened under a dot-decimal one gets the roll misread or fails to parse. Position and look-at are worse because they are joined with ',' and then split on ',', so comma decimals break the split itself.

I am pinning both sides to CultureInfo.InvariantCulture rather than trying to detect the separator, because the comma is already taken as the field delimiter. The roll parse here has to match CameraRollToString, Parsefloat3, the camera parse in the other XML reader, KTRSValue and Positon3D parse and ToString. A test should set a comma-decimal culture, save and reload, and check that the roll, pos and look-at values come back the same.